The activities list window opens with its filter boxes empty. That leaves no way to choose between activities I execute, ones I created, or all of them. It also leaves no way to hide finished ones or to narrow the list by project or partner. The screen should open with these filters ready, defaulting to my open activities, and the grid filled to match.

Today the form has `GradeAtualizar` to refresh the grid. It also has the combo boxes `cboTipo`, `cboSituacao`, `cboidProjeto`, `cboidParceiro` and `cboDataPor`, but nothing fills them when the window opens, so the grid has no sensible filter state to start from. I'm adding a `frmAtividades_Load` handler. It puts "Responsável", "Criador" and "Todas" into the type box and selects the first. The situation box binds to key/value pairs: 1 means "Em aberto", which should hide the baixadas and canceladas, and 0 means "Todas". The project and partner boxes bind to `Projetos().Listar(false, true)` and `Parceiros().Listar(false, true)`. I'm reusing those calls the way the new `frmAtividade` editor does, on the understanding that the second argument prepends a blank row meaning "all". Then I select index 0 on `cboDataPor` and call `GradeAtualizar`. The handler still has to be wired to Load in the designer file. `cboDataPor` probably has its items set there, since I index into it.

The test should pin down several things. The type items must match exactly. The first project row must carry DBNull as `idProjeto`. On open, only the open activity should appear, not the baixada one. Switching the situation to 0 should then show both. Searching by text with the project chosen should narrow the list back to one.